The effect classes pass their resolve IDs to the base constructor as string literals, repeating names that some already keep as constants. A typo, or one copy changing without the other, quietly stops the effect resolving. Each effect should use one source for its ID, and setter parameters should have clear names.

Right now `RoundedCornersEffect` calls its base constructor with the literal "BrasaBex.RoundedCornerEffect". Note the singular "Corner" against the plural class name. Several siblings do the same thing even though they already declare `EffectName` or `EffectId` constants holding identical text. The platform side probably registers against those constants, so any drift between them and the literal makes the effect fail to resolve without an error. I want every constructor to pass its class's own ID constant instead of a second copy of the string. For this file that means using a single `EFFECT_ID` constant. I still need to check that its value matches what the platform export for rounded corners expects, given the singular/plural mismatch.

While I'm here I'm renaming misleading setter parameters. `SetCornerRadius` takes `parameter` and `SetLetterSpacing` takes `padding`. Both become names that describe the value, and their behaviour does not change. `TextAttributesEffect` gets the same constant treatment. A useful test resolves each effect by its constant and asserts the result is non-null and that its ID equals that constant.